The data stream tool's fallback for the "Defaults/Encoding" setting refers to an encoding choice, UTF8BOM, that the other data tools no longer use. Its default should match theirs: UTF-8 with a byte-order mark, listed simply as "UTF-8" in the settings choices.

RefreshDefaultValues reads "Defaults/Encoding" and falls back to EncodingSupported.UTF8BOM when nothing is stored. The neighbouring tools now use different member names. The shared drop-down list offers UTF8 as "UTF-8" and UTF8_NOBOM as "UTF-8 (no BOM)". The compare service has moved from UTF8NoBOM to UTF8_NOBOM, and the new DataTools resource service falls back to UTF8. So the enum has probably been renamed, and UTF8BOM no longer fits. The matching member is UTF8, since its no-BOM sibling is the one labelled separately. Switching to UTF8 keeps the BOM-writing behaviour and lines the default up with the other tools. I leave the separator defaults as they are; they already use CRNL.

One thing to check is how AppSettings stores enums. If it keeps them by name, a previously saved "UTF8BOM" value may fail to parse. Whether it then quietly falls back still needs a look. A test should pin down that, with no stored value, DefaultValues.Encoding comes out as UTF8.